Protocol checks in TextDemoControl are hard to read and easy to get wrong. Throughout the read/write command building, the code branches on `ConnectionSettings.ProtocolType` by comparing it to bare integers 3 and 4. Nothing says what those numbers mean, and they drift out of sync with how the rest of the project names protocols. In one place the code compares against unrelated `ProtocolController.Protocol` values instead. Every check that means "3000 protocol" or "iID v4 protocol" should say so by name, so the 3000/v4 branches stay correct and maintainable. The v4 mask dialog should also get its proper supported mask.

The command-building switch in this file picks reader-specific commands by comparing `m_RFIDReader.ConnectionSettings.ProtocolType` with literal integers. A value of 3 leads into the branches that use `get3000Command`, such as setting the ISO15693 option flag and sending offset bytes. A value of 4 leads into the branch that uses `getv4Command` with `iIDv4.StdParams.SET_byte`. The same literals appear in several cases here, including the LEGIC search case. They also appear in sibling files: the Pico/iIDG SELECT and HIFLANK handling, and the write pre-processing. The mask dialog code goes further and compares against `ProtocolController.Protocol.ISO15693_SLIX` and `ISO15693_CUSTOM_IDS_UCCODE`. Those values probably have nothing to do with the connection's protocol number, so that check is likely wrong, not just unclear.

I want one shared name for each protocol value and every comparison going through it. I'll use `ProtocolTypes.P3000` and `ProtocolTypes.Pv4`, cast to int because `ProtocolType` is compared as an int here. I'm not changing the property's type. The cast keeps each comparison a drop-in textual swap, so the 3000 and v4 branches keep exactly their current bodies. Each check must still select the same path as the literal it replaces, so P3000 has to equal 3 and Pv4 has to equal 4. I need to confirm that where the enum is defined. The connection-settings defaults in the demo controls move from `ProtocolTypeEnum.TCL_HF` to `ProtocolTypeEnum.P3000`. I should check that `ProtocolTypeEnum.P3000` maps to the same value the runtime `ProtocolType` reports, so the default connection actually enters the 3000 branches.

Some paths are easy to miss. The LEGIC case has an empty 3000 branch, and I'll leave it that way. Combined conditions, such as P3000 together with a clear SELECT bit, must keep their bit tests unchanged. The mask dialog needs real behaviour work: the v4 branch should pass `m_currentlySupportedMask_v4` instead of the hardcoded 0x01. I need to make sure that field exists and is filled in. I also have to grep for any remaining `ProtocolType == 3` or `== 4` in files I haven't touched, including ScanDemoControl.

Tests should cover both protocols. With ProtocolType set to the 3000 value, the read, write and search cases should build the 3000 command lists. With it set to the v4 value, the v4 option-flag command should appear. A value that is neither should produce neither branch's commands. The mask dialog test should check that each protocol passes its own supported mask. Finally, a default-constructed connection should end up on the 3000 path.